The bounding-rectangle property in the Ralvero.Common.Asset code builds the same rectangle in two nearly identical branches, depending on whether a source rectangle is set. I'd like this written once, with the size taken from the source rectangle or the whole texture, so the position math isn't duplicated.

Right now the getter checks whether TextureSourceRect is null. If it is, it returns a rectangle at Position minus origin, each truncated to int, sized to Texture.Width and Texture.Height. Otherwise it builds the same position from TextureSourceRect.Value's width and height. The offset expression is copied in both branches, so a future change to how the position is computed has to be made twice, and the two could drift apart.

I'll pick the size source first: use TextureSourceRect when it has a value, and fall back to Texture.Bounds otherwise. Then I build the rectangle once from that source's Width and Height. This assumes Texture.Bounds spans the texture's full width and height; for an XNA/MonoGame-style texture it probably does, but I should confirm. Only the size comes from the source, never its X/Y, so the position logic is unchanged. A test should check both cases: with a source rect set, and without one, the result matches the earlier output, including negative origins and fractional positions, where each part is truncated separately.